The UI test harness that drives the app's main window is unreliable. It starts the window and answers the watcher's startup message on different threads at the same time, and under Mono those two can draw text together. Dialogs are answered by finding a button by its caption and clicking it, which depends on how each toolkit labels its buttons. Some static state survives from one start to the next within a process. The harness should start, answer dialogs and shut down predictably, so the new index, save and download tests run without hangs or stray failures.

Right now the App constructor resets some of Form1's static state and starts an STA thread. That thread builds Form1, signals `made`, and goes straight into Application.Run. Meanwhile the test thread calls Answer("DUIapp", "OK") to dismiss the watcher's message about the missing Cookies folder. So the main window can be painting while the message box is being laid out and answered, and Mono's text drawing is not safe on two threads at once. I want the UI thread to wait on a second event, `answered`, before it calls Application.Run. I also want the constructor to wait on `shown`, set from Form.Shown, so that no test touches the window before it is really up. An alternative would be to marshal everything onto one thread, but the message comes from the watcher before the form runs, so ordering with events is the simplest fix.

Answer currently polls the dialog's Controls for a Button whose text, with '&' removed, matches a string, and then calls PerformClick. That depends on each toolkit's button captions and layout, and probably on the buttons being plain Button controls at all. Setting the dialog's DialogResult through Invoke closes a modal form exactly as its button would, and it does not depend on labels. So the signature takes a DialogResult, and every caller changes with it: the startup message, "Browse For Folder", "Extension Disabled", and the new tests' "Duplicate image in file" with Yes. After the dialog leaves the open forms, its modal loop may still be unwinding. A following Answer or Press could then run nested inside it, so I add a short sleep of 200 ms before returning. The sleep is crude, but I see no clean signal for "ShowDialog has returned".

Form1 keeps `dirtyFlag` as static state. A run that set it would leak into the next App in the same process. I clear it next to `shutdown`, `newImgFolder` and `numbersToReg`. Whether other statics need the same reset still needs a look as the new tests grow.

Dispose closes the window whenever the UI thread is alive. If the constructor fails partway, for example while the thread is still waiting on `answered` or before a handle exists, Form.BeginInvoke would throw and hide the real failure. So Dispose should also require Form.IsHandleCreated. A thread left parked on the wait is acceptable in a failed test, since Close would not help there either.

Several tests serve a picture, pick its address, and wait for the name in the title. A helper on App that does those three steps, waiting for "DUI: " plus the name, keeps them short. The existing browse test switches to it too. The tests should pin down that repeated starts in one process begin clean, that the duplicate prompt answered Yes keeps exactly one of the red copies, and that a picked picture ends up saved and indexed with its title shown.